The Airplane script has two expressions with leftover clutter: the torque fade-in multiplier subtracts zero from waitStart, and the speed label wraps a lone variable in parentheses. Please tidy these so the code reads plainly, keeping torque and the speed display working exactly as before.

In the rotation code, the torque applied through rb.AddTorque is scaled by Mathf.Clamp01((waitStart-0)*5). Subtracting zero does nothing, so the expression equals Clamp01(waitStart*5). The comment above it already describes the fade as waitStart*5 clamped to 1, so the plain form matches the comment better. In the speed display, textSpeed.text is built from (val).ToString("F2"), and the parentheses around a single float local are likewise pointless. Neither is a bug. They are just noise that makes a reader wonder whether something was intended.

I am only dropping the "-0" and the extra parentheses. The value passed to AddTorque and the text and colour of textSpeed stay identical, including the 40 m/s green threshold and the "F2" format. Nothing else depends on the form of these expressions. There is no behaviour to test. At most, a check could confirm that torque at waitStart values of 0, 0.1 and 0.2 and above, and the speed string, come out the same as before.